Several NineFocus maintenance and functional-test activity classes keep a private dictionary of the certification tool data used per test, and its name is misspelled as "Certifcation". The misspelling makes the field harder to find by search and looks careless in a codebase that is read by several people. It is also copied from class to class, so it keeps spreading. The field should be spelled "Certification" in every activity class that declares it. Reading and writing the field, and the data passed to the activity report, should behave exactly as they do now.

In the AmmCond maintenance activity, `_usedCertifcationToolData` is a `Dictionary<NineFocusTest, XDocument>` that is created empty when it is declared. The switch over tests fills it. For the stirrer test it stores null, because that test uses no kit. The conductivity maintenance stores the ISFET tool XML chosen by `SelectedIsfetToolSnrIndex`. The internal NTC 30k maintenance stores the meter tool chosen by `SelectedMeterToolSnrIndex`. The external NTC 30k maintenance stores the one chosen by `SelectedMeterTool2SnrIndex`. When the report is built, the whole dictionary goes to `NineFocusActivityReportHelper.AddMethodResultToolDataToBinEntry` together with the method results.

The only problem is the identifier's spelling. The missing "i" gives no functional fault. It does hurt searchability: anyone who greps for "Certification" misses these fields. The same misspelled declaration sits in the Dmm functional test, AmmPhRedoxIon maintenance, DoCapVerification test and SbDesCond maintenance classes, and probably in others. It looks like the declaration has been copied from one class to the next. Fixing a single class would leave the codebase inconsistent, so I rename the field in every activity that declares it.

I considered a larger cleanup, for example pulling this dictionary and the report call up into a shared base class. Every activity builds the same structure and passes it to the same helper, so the code does suggest that. But that would change ownership and initialization order across many activities, and that is not what this task asks for. A plain rename of a private field is a purely mechanical change. It can be reviewed line by line and carries almost no risk. I leave the helper method and its parameter as they are. Whether the helper uses the misspelling anywhere in its own parameter names still needs a look, but it is outside the scope here.

Because the field is private, its name cannot leak through reflection-free serialization or public API. The key thing is that every reference inside each class gets renamed together with its declaration. If one is missed, the build fails to compile, which is the right failure mode. One subtle case would be a class that declares the field under the new spelling while an old-spelled reference still exists through some other member, but the compiler catches that as well. I will also search for the misspelled name in comments, string literals or XML keys, in case the name was ever written out by reflection or logging. If it appears in a string, renaming that string could change report output, so any such occurrence needs a look before I touch it.

Behaviour has to stay exactly the same. The stirrer entry is still assigned null, and the conductivity, internal NTC and external NTC entries still receive the tool XML they get today. In the other classes the null entries are kept as well: stirrer, digital input and DoCap verification. Each report still passes the same dictionary to `AddMethodResultToolDataToBinEntry`. None of the comments around these assignments need rewording, since none of them use the misspelled name.

As for tests, a rename needs no new behavioural test. A successful build is the primary check. If there are existing tests around the activity report output, they should still pass unchanged: the tool data entries per test, including the null stirrer entry, must appear in the BinEntry the same way as before. A final repository-wide search for "Certifcation" confirms that no occurrence remains.